When a progress value is set on LinearProgressBar before the grid has been laid out, the fill ends up at zero or negative width and stays wrong. The bar should show the correct fill once it has a real size, and it should keep doing so when its size changes later.

Today the property-changed handler for the percentage reads MainGrid.Width at the moment the value changes and animates the fill toward that width times the percentage. If the grid has not been laid out, the width is not positive, so the target is zero or negative. Nothing re-evaluates the fill once real layout happens, so a value set early in the page's life never shows. I want to skip the width-based update while the width is not positive, and hook MainGrid.SizeChanged in the constructor so a resize recomputes the fill.

On resize I set FillRectangle.WidthRequest directly to width times PercentageProgress divided by 100. I do not animate it, because a resize should snap the fill to the right width. I first abort any running ProgressAnimationName animation, because it would otherwise keep driving toward a target computed from the stale width. The same guards apply in both places: a positive width and a percentage of at most 100. Tests should check three cases: a value set before layout gives the right fill after SizeChanged; a resize mid-animation lands on the new proportional width; and a value over 100 is left alone.